Starting channels from the right-click menu is out of step with the updated client and step-download code. The start paths do not give the client the current system configuration when sending a start step. The cycle-start path also does not tell the step-file download which test the channel belongs to. The 9S device check and the imports also need to match the reworked shared types. All single, 9S and cycle starts should build and run as before, with the settings and test identity carried through where the caller has them.

Today the single-channel start checks parallel ranges and then sends 9S devices (a Client9, or a channel whose DevType is 9S) to OnMenuStartSingle9. Other devices go to client.SendStartStep with the channel list, the new step, a null and sysConfig.sysSet.IsBusIndexMap. The cycle start sends one channel with its last barcode through the overload that takes DevType, DevID, step and barcodes. When the step has no XML info, it first creates a DownloadStepGuidFileManager from stepData, chl and null, and GuidManager_DownloadFinish then does the send. The client's SendStartStep probably now wants a SysConfigParam right after the barcode or step argument. The download manager probably wants the test ID. So these call sites must change.

Where sysConfig is in scope I pass it through: the single start and the direct cycle start. IsBusIndexMap still comes from sysConfig.sysSet. GuidManager_DownloadFinish only has the manager and the channel, so it probably has no config at hand. There I pass null rather than reaching for some global, which matches how the floor-start path in the sibling file passes null. For the download I hand over chl.TestID so the fetched step files tie to the right test. The 9S check becomes the static DevType.Is9S(chl.DevType), probably because the extension form is gone. I also drop the imports this file no longer uses, BitCommand and Print.

Other callers of SendStartStep must be updated the same way, such as the floor start and the step-edit start window. I still need to check every overload for argument order, since an extra null can silently land in the wrong slot. A test should pin down three things. Single and direct cycle starts hand the client the same SysConfigParam they were given. The download-finish start sends null config with IsBusIndexMap false. The download manager receives the channel's TestID, and 9S routing is unchanged.